When a user blanks out one of the three memo lines on this form and confirms, the old text for that line is still handed back to the caller. The memo therefore can't be erased. A line the user cleared should come back blank, so the deletion actually takes effect.

At present, each of memoLine1, memoLine2 and memoLine3 is copied into _MF_OSBLOCK only when CompareStringFig says the text is not all spaces. The slots are 60 bytes each, at offsets 0, 64 and 128. A blank line is skipped, so whatever the caller put in that slot stays there. That explains the bug: clearing a line looks exactly like "leave it alone." The fix is an else branch on each check that moves a single space into the same offset and length. I'm assuming MoveStringToAlpha pads the rest of the field with spaces, so a single space blanks the whole slot. Both the non-blank path and a blank path go through the same helper, so that seems right, but I should confirm it pads.

The single-field memo form has the same pattern in rchMemoField (34 bytes at offset 16), and I'll fix it the same way, along with its comment. textMoved still goes to 1 only after all three moves finish. A test should set vzy to "OLD LINE", type an empty memoLine2, press Return, and assert that vzy trims to empty.